Besides Print, no command opens the suite window's file menu at a particular page. A toolbar button, shortcut or menu item cannot jump straight to "New", "Open" or "Settings" without its own code-behind. Any XAML element should be able to open the file menu at a named page by passing that page's name as the command parameter.

Right now MSWindow binds New, Open, Save, Save As, Print and Close in its constructor. Only Print routes into the file menu, by calling ShowFileMenu(false, "Print") with a fixed page name, and only when a document is loaded and no task is running. No routed command lets XAML pick the page, so reaching "New" or "Settings" through the menu means writing a handler. I'll add a public static RoutedCommand owned by MSWindow and bind it to ShowFileMenu(false, e.Parameter as string). That is simpler than adding one command per page, and it keeps the page names in XAML where the buttons live. I'll also update the class summary to mention the file menu's pages.

I'm leaving out a CanExecute handler because opening pages like Settings shouldn't depend on having a document. Print keeps its own guard. A missing or non-string parameter becomes null when it reaches ShowFileMenu. I still need to check what ShowFileMenu does with null or an unknown name; probably it opens a default page. A test should show that executing the command with "Open" shows the file menu on that page, and that a null parameter doesn't throw.